The main-menu tests have two weak spots. Checks that a window, button or popup is gone look objects up in a way that can make a placeholder where the path points at one, so they are unreliable about whether the object is really absent or hidden. A restart in the middle of a test also doesn't persist what the game has just set, unlike a real quit. And the rate-me popup that opens during a run has no coverage at all. The tests should honestly tell "not shown" from "shown" and carry settings across restarts.

Today many tests in MainMenuTests confirm that something has closed or never appeared by asserting that GameObject.Find on a full path returns null. Examples are the sound settings window after its close button, the credit egg, the Event_Facebook and Event_Gold buttons before the tutorial, the daily reward popup, the custom keyboard, the ranking indicator panels and the coupon UI after escape. In this test engine, GameObject.Find can make an object when the path runs through a placeholder. That makes it the wrong question to ask when I want to know whether the player actually sees the object. A null assertion built on it can fail for the wrong reason, or hold only by accident of how the placeholders are laid out.

So I want a lookup that only reads the scene and never creates anything. It should also treat an object that exists but is switched off as not shown, because most of these windows are hidden rather than destroyed. I'll split the path on '/', take the first root from Engine.Roots() whose name matches and whose activeSelf is true, and then step down one child at a time. At each step I take the first child with the right name that is itself active. Checking activeSelf on every step from an active root amounts to asking whether the end object is active in the hierarchy. Because of the FirstOrDefault at each level, an inactive twin with the same name is skipped in favour of an active one. Any missing step gives null. I'll keep GameObject.Find for the positive checks, such as reading a label or Event_Facebook's localPosition, since those paths must exist anyway. I'll replace it only in the Assert.Null checks.

The second problem is Restart. It calls Play.Start(file) on the same save file to simulate the next launch. But values the game or the test set in memory, like GameDataManager.SetBikeUnlockState(3, Own) before the pack test restarts, are probably not on disk yet. A real quit saves them, so Restart should call PlayerPrefs.Save() first. Play.Start is also being changed to save before it switches PlayerPrefs.FilePath, and to take an optional file. As part of that, its no-argument overload folds into a null default, and StartTests now call Play.Start(null, "ko") and Play.Start(null, "ar") instead of nesting one start inside another.

I also want coverage for the rate-me popup during a run. The test goes from the main menu to PlayScene with Application.LoadLevel and waits until the level name matches. Then it calls RateMeUIController.GetSharedInstance().SetOnOff(true) and asserts that UI Root/Panel/RateMeWindowAnchor(Clone) is shown. Next it clicks its Button_Rate and captures the log. That log should contain an "[OpenURL]" line for the Play Store details page. GameDataManager.GetRatingVersion() should equal PlugInManager's bundle version, and the window should no longer be shown.

The run scene needs things that prefab files would normally supply: the bikes' tag, object types on pickups and obstacles, a floor for the lava track, and the tutorial tile's markers. That is why SceneTable.Register gains a Prefabs() step. I'll still need to check that loading PlayScene from the menu raises no exceptions with those definitions.

Every test keeps ending with Assert.Empty(Engine.Exceptions). The new lookup should make the absence checks fail only when the object is truly active at that path.